The JPK_V7M(3) export has two cases with no test behind them. First, when a correction invoice refers back to a line of an earlier sales invoice, the declaration should report the change as the difference against that line: negative net in P_68 and negative VAT in P_69. Second, when input VAT in a month exceeds output VAT, the excess should go to P_53 and the tax due in P_51 should be zero, never negative. Both feed straight into the tax return sent to the office, so a quiet regression here would file a wrong declaration.

The export runs in stages. JpkV7M3RowBuilder.Build turns documents into register rows. JpkV7M3ExportService.ComputeDeklaracja sums those rows into declaration positions. BuildDocument renders the whole XML, including the Deklaracja element. The tests nearby already use the DaneVat helper to seed documents and the Pole helper to read fields out of the XML, so I can describe both scenarios with what the file already has. No production code needs to change. I am pinning behaviour the builder and service are expected to have, and if a test fails, that points to the place that needs a look.

For the correction case, I seed a March sales invoice with one 23% line at 1000 net. I read its PozycjaDokumentuID and then create an FKorekta whose single line points back to it through OryginalnaPozycjaID, at 800 net. The row for the correction should carry Korekta68Netto of -200 and Korekta69Vat of -46, which means the difference from the original line. The full post-correction amounts must not be used. I also check that K_19 on that row shows 800 and that the K_27 flag is not set, so the correction is not mislabelled. Then I run ComputeDeklaracja and check that P_68 is -200 and P_69 is -46. This proves the row values are carried into the declaration and not dropped or sign-flipped along the way.

For the excess case, I seed a 100-net 23% sale and a 1000-net 23% purchase in the same month. I build the full document this time, not only ComputeDeklaracja. I want to check the rendered output, because clamping to zero and moving the excess could happen either during computation or during rendering. The expected values are P_38 at 23 (output VAT), P_48 at 230 (input VAT), P_51 at exactly 0 and P_53 at 207, which is 230 minus 23.

Edge cases worth guarding are the sign of the correction difference, the link resolving to the right original line, and P_51 being written as zero rather than left out or made negative. I keep the dates inside March and pass month 3, so period filtering does not hide either document. I also use distinct invoice numbers so the correction row can be picked out with Single.